When a member is looked up by its code, a rollup's code carrying the virtual-child suffix finds nothing today. The rollup's own value, its virtual child, cannot be reached by code, even though references by code expect to name it. The lookup should return that virtual child.

Right now getMember only consults _byCode. It returns null for a null code or for any code not in the dictionary. Virtual children live apart, in _virtualChildren keyed by int, and are reached through getVirtualChild from their rollup. So a code such as the rollup's code plus Constants.VirtualChild_Suffix never resolves. I want any caller that works by code, such as formula or calculated-member handling, to get the virtual child without needing to know about that separate path.

I keep the direct dictionary hit first, so a real member whose code happens to end with the suffix still wins. Only on a miss do I check the suffix, case-insensitively, strip it, resolve the base recursively through getMember, and hand the result to getVirtualChild. The base may be unknown, so getVirtualChild has to tolerate a null argument; that still needs a look. A test should show that the suffixed code returns the same object as getVirtualChild(rollup), that an unknown base yields null, and that exact codes resolve as before.